The precompiled serializers for our data-config types do not build against the protobuf-net library the project references. Every place that writes a field header for a varint-encoded integer names the varint wire type with a member the referenced `ProtoBuf.WireType` probably does not have, so compilation stops and no config data can be serialized. We need these serializers to compile again and to produce exactly the same bytes as before. Any change to the wire format would break config files and readers that already exist.

In this file the write methods go through the config objects field by field. For each unsigned integer (`unTxtStyle`, `dwTime`, `idEffectItem`, `dwLookFace`, `dwWordsColor`, `idUser`, `dwAttributeNum` and the first field before them), the method first checks `tmp != 0`. If the value is non-zero, it calls `ProtoWriter.WriteFieldHeader(n, global::ProtoBuf.WireType.Varint, dest)` and then `WriteUInt32`. The logic is fine. The problem is the enum member name: `Varint` is probably not a member of the `WireType` in the library version we build against. In that version the varint wire type is probably named `Variant`. Every one of these calls therefore fails to compile.

The fix is to name the member the library actually exposes, `WireType.Variant`. I considered two other routes. Upgrading the library to a version that has `Varint` would pull in a much larger change. Casting the integer 0 to `WireType` would hide what the header means. Renaming keeps the calls readable and changes nothing at runtime, because both names stand for wire type 0. The comments already describe the header as `(field << 3) | 0`. The file-level pragma already suppresses CS0612, so if the library marks `Variant` as obsolete, that will not add warning noise.

The rename must not touch anything else. The `tmp != 0` checks stay as they are, so zero values are still skipped here. The field numbers stay the same. Headers that use other wire types, such as Fixed32 for floats and the string headers, also stay the same. Only the varint headers change their spelling. Some fields in other serializers use `WriteInt32`, where negative values are sign-extended and take ten bytes. Those get the same rename with no change in encoding.

The same spelling appears in every generated serializer in the project, not only in this one. The other `AOTDataConfig` partial files write `stringID`, `sceneID`, `clipID`, `isLoop`, `ProfessionKey`, `itemid` and many more the same way. Some refer to `ProtoBuf.WireType`, some to `global::ProtoBuf.WireType`, and some to a bare `WireType` that depends on a `using`, so each form has to be updated. One of those files also changes how it brings the `ProtoBuf` namespace into scope. That file probably needs a look to make sure its unqualified `ProtoWriter` and `WireType` references still resolve after the rename.

For tests, a build is the first gate. After that, I want byte-level checks. Serializing an object whose field 1 is 300 should produce 0x08 0xAC 0x02, as the comments describe. An object whose optional uint fields are all zero should emit no headers for them in this file. A round trip through the reader for one record per type should come back unchanged. A negative `clipID` or `nValue` should still take ten bytes for its value.